The START card social contribution tax discount is computed wrongly in two ways. When a card has no recorded end date, the eligible window is cut off at the entry date, so it usually comes out empty. And when no discount days remain in the month, the method still reports the discount as applied and wipes out any discount already set. The wanted outcome is that a card with no end date counts as open-ended. A month with zero discount should keep the earlier discount value and not count as an applied START discount.

Right now the upper bound Ig1 is the earliest of the day before the 25th birthday, the payroll period end, the card end and the two-year practice limit. When szDB.StartKartyaVege is null, the code falls back to szDB.Belepes. That makes the window end at the entry date, so a card without an end date gets almost nothing. A missing end date should mean "no limit", so the fallback should be Segedeszkoz.TavoliJovo. That is the same far-future sentinel idea that the min logic expects. The lower bound already falls back to Belepes for the start fields, and that is correct there.

The second problem is the result. The method sets Kedvezmeny to 0 and then returns true even when nothing was accumulated. The comment admits this, so an empty month is still counted as an applied discount. A discount that another rule set earlier is also lost. I'll save the incoming Kedvezmeny before zeroing it. If the block that fills szDB.SzochoKedvDatumtol/Datumig and the base amounts does not run, I'll restore the saved value and return false. I'd rather restore the old value than leave it at zero, because callers probably try other discount types in order and depend on the value that came in.

Tests should check four cases. A card with a null end date and a long-running job should get a full window. A card that expires before the month starts should return false with Kedvezmeny unchanged. A nonzero prior discount should survive an ineligible START card. The early false return for an empty window should stay as it is.